Several central sync queries list the same row twice when it is both newer than the shop's last known local code and also flagged for that shop in SincronizacaoLoja. Observation colours, indicators, indicator goals, e-mail recipients, delivery dates, product returns and others are affected, and general questions show "new, linked" twice. Callers have to cope with these duplicates. Each row should come back only once, with newer rows first and then the flagged ones. Rows that are only flagged, or only newer, should still appear as they do today.

Each of these sync methods builds its result in two steps. It loads the rows whose code is above codelocal, then it joins the table to SincronizacaoLoja on the code, filtered by prefix and shop. It appends both lists with AddRange. Nothing removes the overlap, and the comments say so. In the IndicadorMeta method the comment says a row above codelocal and flagged under IMT "appears twice". The Indicador method tells callers they "must tolerate duplicates". The general-questions test even encodes the duplicate, expecting "new, linked" twice.

The cause is the plain concatenation. Any row that is newer and also flagged satisfies both queries. I want to keep the existing order, newer rows first and flagged rows after, because callers and tests read results in that order. So I won't merge the two queries into one SQL union. I also won't call Distinct on entity objects, since equality there probably depends on the instance and not on the key. What I will do is enumerate the flagged query in memory with AsEnumerable and drop any row whose key already appears in the newer list. This is a small, uniform edit across every method. It also stays inside the using block, so it runs before the context is disposed.

The key has to be the real identity of each table, not just the code. DataPrevistaEntrega, Contato, PGR and PRM rows match on the store-company field plus the code. ProdutoDevolucao matches on pdv_CodigoEmpresaLoja and pdv_CodigoProduto. IndicadorMeta needs company, shop, indicator, year and month. EmailDestinatario matches on emd_Codigo alone. A flag that is only flagged, an inactive row, or another shop's row must keep behaving as before. The filter only removes rows from the flagged part, so those cases are unaffected. Every comment that promised duplicates needs rewording so it says the row is added only once.

For the tests, the observation-colour fixture already flags rows under every prefix from OBC through PDV. I'll add flags for row 3 for shop 7 under each prefix as well. Row 3 is also newer, so the expected { 3, 1 } then proves the overlap is listed once. The group-services fixture gets the same treatment, with code 3 flagged under SGR, IND, IMT, EMD and USE. The existing USE-5 and IND-4 entries keep checking that inactive rows and another shop's rows stay out. The general-questions expectation drops the repeated "new, linked".

Other sync methods beyond these may follow the same pattern. They probably need the same fix, and I still need to check them.